The chart window code no longer compiles. The chart view and the indicator settings dialog have had members renamed. Paging back and forward no longer builds, and neither does resetting the zoom or opening the trend-line settings dialog. These actions should build again and behave exactly as before.

The helper that pages back calls View.PreviousPage and resets View.ChartZoom. The one that pages forward also resets View.ChartZoom. The trend-line settings handler subscribes to and unsubscribes from the dialog's ApplyProperties event, and on OK passes dialog.Annotation to RunApplyProperties. The view and dialog types now expose PrevPage, Zoom, ApplyPropertiesChanged and View instead. Other files are moving the same way, for example CurrentChart and Settings becoming Chart, and From and To becoming DataFrom and DataTo. I'll repoint the calls rather than add compatibility shims, because the rest of the code is already being updated to the new names.

I'll keep the order of the calls: page, then UpdateZoom, then Zoom.Reset. The subscribe and unsubscribe should stay paired, and the dialog should still be disposed in finally. I need to check that dialog.View holds what Annotation used to hold, since RunApplyProperties probably expects that. A check should confirm that paging still resets the zoom, and that OK in the dialog still applies the edited trend line without leaving the handler attached.